Across the attribute classes, the Dalronia.Xml.IAttribute interface is reached through a using alias with an opaque name, n1CE3Attribute. Anyone reading FallbackAttribute or its sibling classes can't tell what that type is without chasing the alias. Signatures and locals should read as IAttribute so the code is self-explanatory, with no change in behaviour.

Right now FallbackAttribute declares n1CE3Attribute as a local alias for Dalronia.Xml.IAttribute. It uses that alias in its constructor parameter, in the GetEffectiveValue override, and for the attribute fetched with element.Attributes.Get(this). The name is unclear and carries no meaning. Because it is only an alias, I can rename it to IAttribute, which matches the interface it points at. Nothing compiled changes: the base-class override signatures and the DefaultAttribute and ElementNode aliases stay exactly as they are.

This only works if it is applied consistently. ContextualAttribute is the base whose constructor and GetEffectiveValue this class chains to and overrides. It declares the same alias, and so do the CSS and layout attribute classes, SpanAttributeType, and KeywordValueCollection. All of them need the same rename, and any file still using the old alias probably needs it too. I'm keeping a per-file using alias rather than removing it and relying on namespace resolution. That keeps every edit mechanical and avoids clashing with any other IAttribute type that might be in scope. A clean build is the real check. Existing attribute-resolution tests should pass unchanged; no new test is needed.